The test shell can only seed saved preferences before the game starts. It cannot simulate a particular device's screen size, DPI or orientation, so screen-dependent behaviour goes untested: zoom, UI scale, padding and button enabling. Also, objects built through the shell sometimes initialise before their sibling components exist. I want tests to set up a realistic device and get fully assembled objects.

Today `Shell.Start` clears PlayerPrefs and runs the `prefs` callback, and only then calls `GameHost.Start()`. That order is fine for preferences. It probably fails for screen metrics, because host start-up likely sets up or resets the fake `Screen` values, which would overwrite anything assigned before it. I will rename the callback to `device`, since it now covers preferences, screen and platform, and run it right after `GameHost.Start()`. The risk is that preferences are now written after the host starts. I still need to check that settings are read later, at scene load and not during start-up. The existing preferences test, now using `device:`, should confirm this.

`Shell.Add` attaches components one at a time on an active object. Each component's Awake and OnEnable therefore run before its later siblings are attached, so a scaler looking for its `Canvas`, or a padding source looking for `PaddingComponent`, finds nothing. I will deactivate the object, add every component, then reactivate it. That is simpler than ordering the component list or adding null checks in each component. A new theory should check, at several resolutions and DPIs, the physical size, orientation zoom, canvas scale factor, padding from the screen and from a pivoted rect, and that the resume button is interactable.